The room selector's pages can only be turned in ways other than a finger swipe. On a touch device a player should be able to swipe left or right to move one page, stopping at the first and last rooms, without the swipe's release counting as a tap on a room. A real tap should still open the room in view. This needs a test.

The test engine's commands offer wait, press, tap, key, show and prefs, and a tap is only Began on one frame and Ended on the next. So nothing can drive a swipe. ScrollSnapRect's Update only moves the content while _moving is set and ignores touches. I am adding a swipe command that moves the touch over intermediate frames. Tap and swipe then share one helper that does one touch phase per frame. In ScrollSnapRect, I record where the touch began. Once the horizontal distance passes swipeDistance, I mark the pages as moving and return. On Ended I step _currentPage by one, against the finger, through ClampPage so the ends hold. Because _moving is set from the first move past the threshold, the room's tap handler can probably tell the release is not a tap. I still need to check that the room buttons really look at _moving. A short touch never crosses the threshold, so it stays a tap.

The test opens rooms 2 and 3 and sets currentRoom to 3. It then swipes right three times, one more than needed, to check the clamp at the first page. It confirms we are still in _roomSelector, so no swipe opened a room. A tap then opens _levelSelector with currentRoom 1. After going back, the test swipes left twice from the eliminator's selector. It expects GetCurrentRoom to be 2 and EngineLoop.Errors to be empty.